The measurement tool constructors carry needless clutter. Each builds a Measure through a throwaway local before assigning it, and casts an RGB colour object to IColor when setting a symbol's colour. I want this trimmed so the setup code is shorter and easier to read, with no change in behaviour.

In the AreaTool constructor, a Measure is created in a local `om` and then copied into `oMeasure`. `color1`, declared as IRgbColor, is explicitly cast to IColor before it goes into `polygonSymbol.Color`. Neither step does anything. The object can go straight into the field. IRgbColor is an ArcObjects colour interface, probably derived from IColor, so the assignment should compile without the cast. I'll still confirm that the build accepts it rather than take it on faith.

The same pattern shows up in the length tool and the main form. There the Measure and MultipointClass locals, the IColor cast, and the Convert.ToDouble(0) initialisers can be cleaned the same way in those files, and the hard-coded PI there can become Math.PI. I'm keeping this to pure tidying, with no change to the symbol's colour values, its fill style, or how Prj is parsed. There's no new logic to test. A quick check that the area tool still draws its red diagonal-cross polygon and reports an area is enough.